The settings load and save routines open a registry key under the current user's hive each time they run, and they never close it. Every call to save or load settings leaves an open registry handle behind until the garbage collector happens to finalize it, which means settings might not be flushed promptly and handles pile up over a long session. The key should be released as soon as the read or write is done, including when an exception is thrown partway through. Behaviour otherwise stays the same: the same values, the same names, the same parsing of stored strings.

Right now SerializeToRegistry and SerializeFromRegistry both call Registry.CurrentUser.CreateSubKey(path) and hold the RegistryKey in a local. They then use reflection to go over the public static fields of the settings object. On save they write each field with SetValue, so ints become DWORDs and bools and doubles become strings. On load they read each field back, parse the string for Volume as a current-culture double and the others as bools, and set the field if a value came back. Neither method ever calls Close or Dispose on regKey. The handle just sits there until finalization.

The cause is plain: RegistryKey is IDisposable and is never disposed. I want the key scoped to the method body with a using block. Then Dispose runs on the normal path and also when something throws inside the loop, for example a FieldInfo.SetValue rejecting a value type that doesn't match. I could add explicit Close calls at the end, or a try/finally. But using is the idiomatic form and covers the exception path without extra code. It is also the same release-on-every-path concern the duration-reading code elsewhere is getting a finally block for. So I wrap the existing body in using and leave the logic inside untouched: same binding flags, same per-field handling, same null check before SetValue.

Edge cases. CreateSubKey can in principle return null. The current code would already throw a NullReferenceException on the first field in that case. Using a null resource is fine in C# and simply skips Dispose, so nothing gets worse. Dispose on a writable key flushes pending writes. A save followed right away by a load in the same process should see the written values either way, since both go through the same hive. The parsing quirks stay exactly as they are, including strings that fail to parse staying strings. That includes Volume written in one culture and read in another. That is not what this task is about.

I don't expect any callers to need changes. Both methods are private static and their signatures stay the same. The other work going on alongside, the split-size guard that now rejects a size of zero and the COM release in a finally, is separate. It needs no coordination with this.

A test is awkward because handle leaks aren't observable directly. What I can pin down is a round trip: save a settings object, reload into defaults, and check that an int, a bool and the Volume double come back equal. Running that many times in a loop should not fail. If the test harness allows it, opening the same subkey for writing immediately after a save should also succeed.